The login form checks the user name and password against the users table, then runs its own near-identical query to fetch the user ID. Two copies of the same lookup can drift apart. Login should use the shared user lookup once and take the ID from that result.

Today btnOK_Click calls clsDbxUsers.CheckUserNameAndPassword to decide whether the login is valid. It then issues a second BizScalar with almost the same SELECT (UserName, UserPassword, UserIsActive = 1) to set gUserID. That is two round trips and two copies of the matching rules. If the helper's rules ever change, the form would validate against one rule set and load the user with another. I'm giving clsDbxUsers a GetUserID that returns the matching active user's ID, or 0 when none exists. CheckUserNameAndPassword becomes a thin wrapper over it, so other callers stay unchanged.

In the form I call GetUserID once, treat 0 as a failed login, and keep the same message and password clearing. The default lngExceptUserID of 0 adds UserID <> 0, the same filter the check already applied. A test should pin down three things: a wrong password or inactive user yields 0 and the exclamation message, and a valid login sets gUserID to the matching UserID.